When the obstacle or coin pools run low, the generator stops laying new track, so the road ends. Starting from the start panel also makes the game speed up about twice as fast as it should. The track should keep coming with whatever is left in the pools, and speed-up should count once per run.

In the generator, GiveAnObs and GiveACoin can probably hand back null once every pooled object is out on the road. The laneBooking branch then calls GetComponent on o1 without a check, and its inner test reads bigOrSmall from o instead of o1. The later underOrUp check also uses o1 without a check. Coin placement moves co1 without checking it either. So generation stops at the first empty pool. The coin lane pick compares k with rnd twice, and I mean it to skip lane. I will guard each use instead of growing the pools, because a short pool should only mean a sparser road. Separately, Restart starts Dist without stopping the copy that is already running. The start panel's Start goes through Restart, so two Dist coroutines raise Time.timeScale together.

For the tests, I keep the timeScale check but narrow it to 1.01–1.03, since one step is 0.02 and only a single Dist should count it. For the pools, I take a Shield so the run survives. I leave only one car free, and then only two buses. Every other obstacle and every sliding coin gets pushed 300 ahead and shifted sideways by 30. I then wait up to 5 seconds for the lowest x of the active stage parts to drop, which would show that new track was laid.